When the configured CASS input file path points to a directory that does not exist, writing the remote input file fails before cleanup runs, so the impersonated identity stays active. The batch should instead fail cleanly, report the usual Error 14 WriteRemoteInputFile() message and mark rows not validated.

In WriteRemoteInputFile the code impersonates via identity.Impersonate() and then constructs the StreamWriter on remoteFilePath before entering the try block. If the constructor throws, for example because part of the path cannot be found, the finally block never runs. context.Undo() is skipped and the thread keeps the impersonated token. The exception also escapes without going through the method's normal handling, so the caller probably does not get the standard error text.

I'll declare the writer as null, move its construction inside the try, and guard the Close() call in finally so Undo() always runs. I could wrap the writer in a using block, but keeping the existing try/finally is simpler because it also has to undo the impersonation. A test case with a missing InputFilePath should check that the run returns 1, reports the Error 14 message (including the resolved path, which depends on the current directory), and leaves CASSISVALID empty.